The web page-view controls call their logging, URL-token and service-URL helpers through names that say nothing about what they do, and the same jobs go by different names in different controls. That makes it hard to check that an identifier encoded for the client is decoded the same way when it comes back. The annotation (ART) read and save code is also always compiled in, so the controls cannot be built without annotation support. The helpers should have clear names that every control shares, and builds without annotation support should be possible.

Right now this page control logs through `TBF.D()`, checking it for null and then calling `K` and `I` on it before the information-level log, and calling `F` on it without that check in the annotation error handlers. It encodes `DocumentIdentifier` for the client with `UBF.A` and decodes posted values with `UBF.B`. It quotes annotation content into the generated script with `UBF.C`. It turns `ImageHandlerUrl` into the service address with `PageView.NB`, and it does that in two places: the script descriptor and the rendered `img` source. What these names mean is unclear from the names alone. Another control does the same jobs as `PageView.NormalizeUrlString` and `ClientValueDecoder.Decode`, so one operation has several spellings.

That is the root of the problem. Each posted identifier has to be decoded by the exact counterpart of whatever encoded it. With opaque and inconsistent names, a reader cannot confirm that pairing without chasing each helper down. The second problem is separate. The block that reads annotations through `artConnection` and quotes them into the script is compiled unconditionally, and so is the block that saves `myArtContent` when `ArtEnableMode` is `ReadWrite`. That ties every build to the annotation components.

I'll give the helpers descriptive names and use them in every control: `Tracing`, `EncodingUtility.EncodeUrlToken`, `DecodeUrlToken`, `QuoteString` and `PageView.GetServiceAbsoluteUrl`. I could keep the old names as thin aliases, but then two spellings would survive, and the confusion is exactly what I want gone. For annotations, the existing runtime check on `ArtEnableMode` is not enough. It skips the work but still needs the annotation types at compile time. So I'll wrap the annotation read and save blocks in `#if IMGEAR_WEB_ART` instead.

Where the guard goes matters. In the script-building method, the `#if` encloses only the `ArtEnableMode` block. The final `sb.Append(YBF.B(5400))` stays outside it, so the output is still closed when annotations are compiled out. In the post-data handling, decoding the incoming annotation field into `myArtContent` stays outside the guard. Only the `ReadWrite` save moves inside. That way posted state is still consumed the same way in either build. I still need to check whether locals such as `artInfo` are declared outside the guarded region. If they are, a build without the symbol will warn about unused variables or fail. The null check on `Tracing.D()` before the information-level log stays exactly as it is.

This has to be done across all the controls together. The viewer control that handles `clientMarksXML` gets the same renames and guards. The control that uses `ImageServicePath` switches from `NormalizeUrlString` to `GetServiceAbsoluteUrl`, and from `ClientValueDecoder.Decode` to `DecodeUrlToken`. The helper classes themselves have to be renamed in their own files. Here the names are used unqualified, while elsewhere they carry an `A.` prefix, so the namespaces and using directives need a look. The string table in `YBF` is still addressed by number. No lookup offsets change.

Tests should pin down a few things. `EncodeUrlToken` followed by `DecodeUrlToken` must round-trip an identifier containing characters that need encoding. `GetServiceAbsoluteUrl` must give the same result in the descriptor path and in the rendered-image path. The controls must build both with and without `IMGEAR_WEB_ART` defined. With the symbol off, two more things should hold:
- The generated script still ends with its terminator and contains no annotation section, even when `ArtEnableMode` is `ReadWrite`.
- Posting an annotation field still decodes it without attempting a save.